Site lookup records hit false concurrency failures after a save. Once a site is inserted or updated, a later update or delete of the same object can be refused as if someone else had changed the row, even when nobody has. The remembered "original" site code and description also stay at their old values after a save, so later duplicate checks compare against stale data. And when a site whose code was edited but not saved is deleted, the check for records that still refer to it uses the edited code, not the one stored in the database. All three should behave consistently.

In the Fetch routine the object loads its fields, copies Site and SiteDesc into OriginalSite and OriginalSiteDesc, and then takes the Crc32 checksum over the FieldManager. Only after that does it load SpecialUse1 through SpecialUse4. The comment says CheckConcurrency compares two values produced at this same step of Fetch. But the insert and update paths also store a Crc32 taken over the whole FieldManager once every field is set. So a checksum from Fetch leaves out the SpecialUse values, while one taken after a save includes them. Once an object has been saved, its stored checksum can't match a fresh fetch whenever any SpecialUse field holds a value. That is the false concurrency failure.

A second mismatch comes from the originals. After Fetch, OriginalSite equals Site and OriginalSiteDesc equals SiteDesc. After an insert or update, nothing refreshes them, so they keep the pre-save values. They probably feed into the checksum too, since it is computed over the FieldManager, and that makes the saved checksum differ again. The duplicate checks that rely on the originals also go stale. I'll reset both originals right before recomputing Crc32 in insert and update, so a saved object looks exactly like a freshly fetched one. I'll also move the Fetch checksum to after the SpecialUse block. I considered the opposite approach, leaving SpecialUse out of the checksum everywhere, but that would mean special-casing fields in a checksum built from the field manager. It would also miss concurrent edits to those columns.

In the delete path, the foreign key count uses ReadProperty(SiteProperty). If the user edited the code and then deleted without saving, that asks about a code no row refers to yet. OriginalSite holds the stored code, so the lookup should use it instead. With the originals now refreshed after save, that value stays correct across insert, update and delete.

Tests should cover a few sequences. Fetch then save then update should pass the concurrency check when a SpecialUse field is non-null. Insert followed immediately by update or delete should pass it. After an update that changes Site, OriginalSite should equal the new Site. And a delete after an unsaved code edit should still be blocked by references to the stored code.